LINHardwareVariableInfo and CANHardwareVariableInfo repeat the same monitoring variable setup line for line: storing the parent and building the "Monitoring" variable from an adjusted TRC path. Each bus type's variable info should be a thin declaration, so a fix to one cannot drift from the other.

Today LINHardwareVariableInfo has its own constructor. It stores the parent and creates a Variable named "Monitoring" whose TrcPath comes from ConfigurationHelper.AdjustTRCPath(settings?.VariablePath, this). It also exposes Parent and Monitoring itself. The CAN class does exactly the same, except that it reads settings.VariablePath with no null check. The CAN file is being changed to pull this into a shared abstract MonitoringVariableInfo base that takes the variable path and the parent. That is the natural home for the LIN logic too, so I'm making LIN a one-line primary-constructor class deriving from it.

The one difference to keep is the null-conditional. LIN passes settings?.VariablePath, so a null settings object still gives a null path to AdjustTRCPath, as it does now. CAN keeps its plain settings.VariablePath. A test should confirm that LIN's Monitoring TrcPath matches the old result for both a real settings object and null settings, and that Parent is still settable.